The recipe code spells out `UnityEngine.Renderer` and `UnityEngine.SpriteRenderer` in full in many places: the anchor's body lookup, the sprite on/off steps, the sorting passes, a spray's host renderer and a layer's glow field. Other Unity types in the same file, such as `GameObject`, are written by their short names. The mix makes the sorting and visibility code noisier than it needs to be and looks as if a different `Renderer` were meant. I want these references written the same way as the rest of the file, with no change in what the recipe does at runtime.

Right now several spots in the file name the renderer types in full. The anchor's `body` field and its lookup use `GetComponent<UnityEngine.Renderer>()`, falling back to `GetComponentInChildren`. The "sprites", "unsprite" and "root" steps switch renderers with `GetComponents<UnityEngine.Renderer>()` or `GetComponent`. Both sorting passes walk `GetComponentsInChildren<UnityEngine.Renderer>(true)`: the one that applies `SortLayer` and `worder`, and the one that copies the body's sorting layer and order with a ±1 offset. A spray's `over` renderer comes from its host layer's object, and the layer record declares `Glow` as `UnityEngine.SpriteRenderer`. Meanwhile `GameObject` appears unqualified in the same file. That suggests the UnityEngine namespace is already imported, so the long form adds noise and nothing else.

The fix is to write `Renderer` and `SpriteRenderer` by their short names everywhere they appear. I don't want a type alias or a new using line. If the namespace is already in scope, either one only adds another way to say the same thing. The generic arguments, the `body` field and the `Glow` field all change in the same way, so nothing is left half-qualified.

The one real risk is name resolution. I need to confirm that no other `Renderer` or `SpriteRenderer` is visible at these points. That covers a nested type in `Recipe`, another imported namespace such as the tk2d types this file uses, and anything in the file's own namespace. If one exists, the short name would bind to it, or the compiler would report it as ambiguous. I'll check the file's using directives and the enclosing namespace before deciding. If there is a clash, the compiler will flag it, but a silent wrong binding inside a nested scope would be worse, so I'll look instead of relying on that.

In the "root" step there is a local variable named `UnityEngineRenderer`. The name is odd, but the variable works, and renaming it is outside this change. I'll only change the type argument in its `GetComponent` call. Nothing outside this file should need to change. `body` and `Glow` keep the same runtime types, so any other code that reads `Glow` sees the same type as before. It's still worth a quick search to make sure nothing reflects on these members by their full type name.

Runtime behaviour should be identical, so the main check is that the project builds cleanly with no new ambiguity errors. A regression test on a recipe should pin down that the visible results are unchanged. Layers should take the anchor body's sorting layer and order plus or minus one for behind. Set sort layers should give the `SortBase` offsets. "sprites" and "unsprite" should toggle only the named child's own renderers. "root" should toggle only the root object's renderer. A spray set on another layer should still find that host's renderer.